The arena input code still refers to the shared vector types under the old MILELOR.Types namespace. That library now lives under BW.Types, so these references need to point at the new namespace. Until every reference moves together, the arena code and its callers won't compile.

In this model class, the InputDirection property is a Func returning MILELOR.Types.Vector2. The state-update path calls it and passes direction.x and direction.y into sector.StateUpdate, after the null guard on sector. Everywhere else in the arena code the same types are referenced through the old namespace. That happens in using directives, in aliases like `using Vector2 = ...`, and in fully qualified names in signatures such as onLightning, onExplosion, the Factory.CreateView overloads and PlayerAvatarInputDirectionUpdate. With the library renamed, each of those needs to be BW.Types instead.

I'm only renaming the namespace, with no behaviour change. I'm keeping the fully qualified form here and not adding a using directive, because the qualification probably exists to avoid ambiguity with UnityEngine.Vector2. Both the property type and the local variable have to change. Otherwise the Func assignments from other classes won't match.

The signatures that share the type must move together, or the delegates and overload resolution break. The Factory overloads taking Vector2 versus Vector3 must keep resolving the same way. The real check is that the project compiles with no MILELOR references left. A small test can confirm that InputDirection's x and y still reach StateUpdate unchanged.